The card-handling and reporting code is full of conversions that do nothing: hex pairs are parsed into a 16-bit integer only to be narrowed to a byte, strings that are already strings are run through a string conversion, and a date difference is cast to the type it already has. This noise makes the frame-building and report code harder to read and review. I want these spots tidied across the project so each value is produced in one direct step, with the bytes sent to the devices and the text shown in reports staying exactly as they are today.

In this file the pairing loop takes `ilk` from `Convert.ToDateTime` and subtracts `sm`, which is probably also a `DateTime`. It then casts the result to `TimeSpan`, but that subtraction already yields a `TimeSpan`, so the cast only adds clutter. The person's name in `adpers` is built by joining two reader fields with a space and then passing the result to `Convert.ToString`. Joining an object with a string already gives a string, and a `DBNull` field becomes empty text either way, so the outer call changes nothing. In the two places that build card frames, each two-character slice of `kartid` is parsed as base 16 into an `Int16` and then narrowed with `Convert.ToByte`.

For the hex slices I prefer `Convert.ToByte(string, 16)` over other options. It parses straight into the type we store, and any two hex digits lie between 0 and 255, so every value that worked before gives the same byte in `kar1` through `kar5`. I am not trying to add validation or change how bad input fails. Malformed card strings stay a problem for whatever calls these routines. The left-padding with "0" before slicing stays the same, so the slice positions do not move.

The same patterns appear elsewhere. These include the `b1`–`b5` and `a`/`b`/`c`/`d`/`xor` hex parsing in other forms, `Convert.ToString` around already-trimmed CSV fields, an `IDisposable` cast before `Dispose`, and `Convert.ToChar(tt.Substring(g,1))` where `tt[g]` gives the same character. I also want to look at the list-box lines that wrap concatenations in `Convert.ToString` before padding and `Substring`. Dropping the wrapper must leave the parentheses around the padded text, so `Substring(0, n)` still applies to the whole padded string.

A test should check that a known card id, such as a short one that needs zero-padding, produces the same five bytes as before. It should also check that a name built from one null or `DBNull` field and one real field gives the same `adpers` text as before. The frames written to `ethtx9` should compare byte for byte with the old output.